On Linux, when the local handoff needs to find out whether a raw disk can be opened for reading, there is no way to ask the terminal program directly. An approved copy of the program should accept a device-check request naming one device. It should exit with 0 when the disk opens for read-only scanning, and with 1 plus a readable reason on stderr when it does not.

The Linux entry point already short-circuits one helper mode: when the first argument is the recovery process census flag, it runs that helper and returns before the paired terminal starts. Every other invocation goes to RunPairedCore, and RestoreTerminalKeyboard runs afterwards. I'll add a second early branch in the same style. It matches exactly two arguments, the check flag and a device path, so no terminal state is touched. It tries UnixDeviceSource.Open with the "read-only scan" purpose and disposes the handle right away. A direct probe like this is the quickest way for the handoff to test access, and it goes through the same open path a real scan uses. Reimplementing the open checks elsewhere could drift from that path.

Only the expected failures become exit code 1 with the message on stderr: IOException, UnauthorizedAccessException and DeviceHeldException. Anything else should still surface as a crash instead of being read as "not openable". I need to confirm that DeviceHeldException resolves from the namespaces already imported. Two usings, LanteZo.Core and Terminal.Gui.Configuration, appear unused and can go. Tests should pin the exact two-argument match, exit 0 on an openable device, and exit 1 with a message when the device is unreadable or held.